Grouped MIKE repositories (dfs0 time series, res1d time series and res1d GIS) build ids and group names from file paths relative to the root folder. Today those names come out URI-escaped, so a folder "old mill" becomes "old%20mill". Ids and groups should use the real on-disk names, spaces included, so that they match what users see and type.

Right now each grouped repository builds the relative path with Uri.MakeRelativeUri and then calls ToString on the result. That string uses forward slashes, which is fine. It is also percent-escaped, though, so a space comes out as "%20". The group and the id prefix then no longer match the folder and file names on disk. Lookups with the natural name, such as GetByGroup("old mill"), probably find nothing. I could swap to Path.GetRelativePath and replace the backslashes. But keeping MakeRelativeUri and running Uri.UnescapeDataString on its string is the smallest change. It keeps the forward slashes and the empty-path fallback to the file name. The same fix goes in the dfs0 grouped repository and in both res1d repositories.

For dfs0, the test copies the gauge file into "old mill/my gauge.dfs0". It then asserts that GetByGroup("old mill") returns a single series whose id is "old mill/my gauge.dfs0;Level" and whose group is "old mill". The test also checks that GetFullNames contains that id and that GetValues with the spaced id returns the expected data. The res1d tests need a helper that builds a temporary root with a spaced folder and file copy.